Saving a customer without entering a birthday still gives them one, because the date the picker shows is stored as the birthday. A customer saved with the birthday left blank should keep no birthday, or keep the one they already have, so records don't fill with false dates.

The customer detail and new-customer pages both assign the picker's date to Customer.Birthday every time they save. When Birthday is null, the detail page never loads a value into the picker. Whatever the picker holds then ends up on the customer, so every saved customer gets a birthday even if nobody typed one. I could add a separate "no birthday" flag or checkbox, but the picker's Date already returns null when it is empty. So the least intrusive fix is to take the picker's date when there is one and otherwise fall back to the customer's current Birthday. That covers both a new customer with none and an existing one whose birthday should survive an edit.

The test in the customer job tests covers an edit case. Ann Lee is saved after only her phone number is changed. The test then reads her back through the Web API client and asserts that her Birthday is still null. A similar check on a quick-added customer from the booking page probably belongs alongside it.